The end-of-round test for "Next stage leads to the last stage, whose finish has no Next and retries" is fragile. The second stage's advancement threshold is left at the fixture default, so the test does not reliably exercise the failing/retry path on stage two. Make the fixture and the test explicit so the scenario is deterministic.

The two-stage fixture builds `first` and `next` with `PlayFixture.Stage`. It sets `first.nextStageID = 2` and `first.advancementScore = 1`, but leaves `next.advancementScore` at whatever the default is. The test calls `ToFinishMenu(1)` and clicks Next to reach stage 2. Then it checks the finish of the last stage, which has no Next and should offer a retry. Whether stage 2's finish counts as passing or failing therefore depends on an unstated default, and probably on whatever score `ToFinishMenu` produces by default.

I'll give `next` an advancement score of 1000 so that an ordinary score on stage 2 clearly falls short and the retry behaviour is what the test sees. In the same test I'll call `ToFinishMenu(1, 0, 300)` so the first-stage score is explicit and well above the threshold of 1. That keeps the path to stage 2 deterministic. I'm inferring the meaning of those arguments from the helper's other uses, so they still need a look. The assertion that `StageID` is 2 after advancing should stay unchanged.